The cell hit-testing code in the mouse-down and mouse-up handlers, like much of the Ctl3d library, is cluttered with casts that do nothing, such as forcing literal arguments to short. They make the native calls harder to read. Remove them without changing any behaviour.

On mouse down, the handler calls CE.ABM.CellsCheckMouse with (short)1 to mark a press. On mouse up, it calls it with (short)0 and compares the returned uniqueID against (short)-1 before raising CellClick. The casts add nothing. A constant int that fits in a short converts implicitly to a short parameter. Comparing a short with -1 promotes both sides to int, so it gives the same result as before. I drop these casts and the same kind of redundant casts elsewhere in the library: (short)m_nWhichSurface, enum casts on m_nSpecialEffect, Component and object upcasts, and (IntPtr) on GetHbitmap.

One thing needs checking. If CellsCheckMouse has an overload that takes int, a bare literal would bind to it instead. I look at the declarations to make sure each call still resolves to the same member. The test should confirm that a press then release over a cell still raises CellClick with that cell's ID, and that a release over no cell (-1) raises nothing.